Anti-aliased edges come out wrong when masked content is composited. Where the coverage mask is partial, the blending routines scale only the source alpha and leave the colour channels at full strength. With premultiplied source pixels, colour then exceeds what the reduced alpha allows, so edge pixels look too bright or show halos. Partial coverage should fade colour and alpha together, consistently across every pixel format the blender handles: packed ARGB, solid colour, RGBA byte buffers and the grey variants. Fully covered and fully uncovered pixels must render as they do now.

Every RebuildControl overload in ResourceFactory follows the same pattern. It unpacks the source pixel into srcAlpha and colour bytes (srcRed, srcGreen, srcBlue, or srcGray in the grey variants). When the mask byte for that pixel is below 255, it rescales srcAlpha with (srcAlpha * mask + 255) >> 8. It then blends only if srcAlpha is non-zero. The colour bytes pass through that step untouched, and the doc comments say so outright: "Only the alpha is scaled by the mask."

That is the cause of the bad edges. If the blend that follows treats source colour as premultiplied by alpha, and the symptom suggests it probably does, then scaling alpha alone breaks the premultiplied invariant. The colour is no longer bounded by the alpha, and partially covered pixels contribute more colour than their coverage warrants. Coverage is a multiplier on the whole premultiplied pixel, so it has to be applied to every channel, not just one.

I will scale the colour channels inside the same mask < 255 block, using exactly the expression used for alpha. Keeping it in that block preserves the fast path for full coverage, where nothing is multiplied. Because the same rounding formula is applied to every channel, and it is monotonic in the channel value, a colour that was at most the alpha before scaling stays at most the alpha afterwards. One alternative is to fold the mask into the blend arithmetic further down, but each overload has its own blend body, and that would mean touching many more expressions per format. Another is to un-premultiply and re-premultiply around the mask, which costs divisions and adds rounding error for no benefit. Scaling at the point where coverage is already applied is the smallest consistent change.

On edge cases: when the mask is 0, the formula gives (0 + 255) >> 8, which is 0, so every channel becomes zero. The srcAlpha != 0 check then skips the pixel and the destination is untouched, as before. At 255 the block is not entered, so results are identical to today. The +255 bias rounds up slightly, but it is the same bias alpha already uses, so the channels stay in step. Pixels with zero source alpha are still skipped, because that check still reads srcAlpha after scaling, which the existing comment already describes.

What else has to change: the doc comments on each overload and the inline comment all describe alpha-only scaling, and I will reword them to say alpha and colour are scaled together. Every overload that applies the mask needs the same treatment, including both grey variants with srcGray. If I fix only some, formats will disagree on identical input. I also still need to check the callers to confirm that the sources fed into these routines really are premultiplied. If any path supplies straight (non-premultiplied) colour, that path would now darken and would need a closer look.

Tests should use a partially covered source pixel, for example a mid-range mask value, over a known destination. They should assert that the colour contribution shrinks in proportion to the alpha for each format. A mask of 0 should leave the destination unchanged, and a mask of 255 should produce the same output as before. A test should also check that, for every overload, scaled colour never exceeds scaled alpha on premultiplied input.